Two problems show up when working with the document grids. First, the price-list check runs too often for each qualifying grid row, sometimes before that row's header and body text has fully filled the shared article-info array, so it can judge incomplete data. It should run once per row, after the array is complete. Second, selecting the relation rows that match the current document row crashes when any compared reference, relation id or detail-table cell is empty. Empty cells should count as blank text so selection keeps working and does not throw.

In the loop that fills infoArticulos from a row's header and body text, the comment says verificarlistasprecio should be called once per qualifying grid row with the filled array. Today the call sits inside the nested loops, so it probably fires on every inner step and sees the array only partly filled. The least invasive fix is to keep the call where it is but guard it so it runs only when dim2 has reached the last index of both bounds, that is dim2 == k1 - 1 and dim2 == k2 - 1. I prefer this to moving the call out of the loops because those loops declare dim2, k1 and k2, and moving it would mean restructuring code I would rather not touch. One edge case needs a look: if k1 and k2 can differ, the guard never matches and the check is skipped for that row. I should confirm how those bounds are set.

In seleccionarDataRelacion, each comparison calls .ToString() directly on cell Value for RLReferencia/CLReferencia, RLIDrelacion/CLIDrelacion and RLTablaDet/CLTablaDet. A null value throws, and the doc comment even says so. Switching every side to Convert.ToString turns null into an empty string and DBNull into an empty string too, while leaving non-null values as they were. This is cleaner than adding null checks before each of the six reads. The doc comment has to change to say that null cells are read as empty text. One consequence is that a null cell now equals an empty-string cell, and two null cells now match, which seems right for these key fields. The rest of the selection logic stays as it is.

Tests should check that verificarlistasprecio runs exactly once per qualifying row, with the array complete at that moment. They should also check that seleccionarDataRelacion does not throw when any of the six cells is null or DBNull, and that rows with matching values are still selected.